Engine's voxel raycast takes an ignoreTransparent flag that lets the ray pass through transparent blocks. Nobody uses it: the player's look-at raycast always passes false. The unused option makes the raycast harder to read and test. It should have one behaviour, stopping at the first non-empty voxel. That behaviour, and the adjacent cell it reports, should be covered by a test.

Right now VoxelRaycast walks cells along the normalized direction until t exceeds range. For each cell it looks up a VoxelInfo and accepts it when the voxel is non-zero and, if ignoreTransparent is set, its type is not Transparency.transparent. The only caller I know of, LookedAtVoxel in PlayerControl, passes false, so the transparency branch is never taken. I would rather remove the parameter than keep it around with a default. A default would leave an untested path and a second reading of "hit". The remaining condition is just info != null and a non-zero voxel. The adjacentIndex computation does not change: it steps back one cell along the axis crossed last, in the hit chunk's indices. The doc comment needs to drop the mention of transparency. Any other call sites still need a check so they stop passing the flag.

A test should fire a ray along +x at a placed block and check the hit index and that adjacentIndex.x is one less. It should then place a block into that adjacent cell. It should also check a -z ray's adjacent z, and that a ray too short to reach the block returns null.